Two online behaviours need regression coverage. First, after a game that was started through a special search, choosing "Online spielen" and then "Zufälliger Gegner" from the main menu must start a fresh random search and show the "Warte auf einen Gegner ..." waiting screen. Second, a completely filled board with no four-in-a-row between two human online players must end as a draw, with no bot taking over. Both should be locked in so they cannot silently break.

The existing test that ends with kiModus false, Spielphase 99 and an open PhotonNetwork.room covers the state right after a game that is probably started through a targeted search. Its comment-worthy risk is that whatever selected the opponent lingers into the next game. So I extend that test: from the same session I click "Hauptmenü", wait, then "Online spielen" and "Zufälliger Gegner", wait, and assert the screen contains the label "Warte auf einen Gegner ...". That pins down that the search applies only to one game and the next one is ordinary random matchmaking.

For the draw case I write a new test. Anna logs in and starts a random search. I simulate Bob joining by sending OnPhotonPlayerConnected with a PhotonPlayer to the G4NetzwerkObjekt, so the opponent is a human rather than a bot. Instead of playing moves I fill the Spielbrett directly: every ZeilenSpeicher entry set to 8 for the nine columns, and each cell of ChipPos set to (spalte / 2 + zeile) % 2 + 1. Along a row colours come in pairs, down a column they alternate, and on both diagonals the parity changes at least every second step, so no line ever has four equal chips.

Then I call Spiel.Pruefen_Gewinner and compare Win, Spielphase, Daten.Unentschieden and Spieler1Punkte together against 3, 4, 1, 1 in one assertion, so a failure shows all four values. The name stresses "ohne Bot": the check has to hold with a human opponent. No production code changes here; if the assertions fail, the draw detection or the random-search reset still needs a look.